When an asset loads but its type differs from the one requested (for example asking for a Material under a name that is actually a TextAsset), the loader only logs an error and the caller's failure callback never fires. Callers waiting on that callback, including coroutine-based loads, never learn the load failed. Type mismatches should be reported as failures just like missing assets.

In the asset loader, when the loaded asset's type differs from T, the code logs "Can't LoadAsset asset [...] type [...] is different with ..." when logging is enabled, then does nothing else. FailCallback is never invoked on that branch, so the caller is told nothing. The cause is simply a missing notification on the mismatch branch. The fix is to call FailCallback there, guarded by a null check. The log stays as it is. I'm not switching to invoking the success callback with null, because the test expects "failed" on this path, not "null". It is worth checking whether other branches already report failure the same way.

For the test, I start a normal TextAsset load of "t_x". Then I run LoadAssetAsync<Material> on the same name with the failed callback. The comment says the routine joins the in-flight load of the text. The expected results gain "main" from the text load, followed by "failed" from the material request. The success callback must not add "material". Run should return true, which probably means the routine finishes instead of hanging.